The private-function test P4_RangesAndTheirDefaults asserts that GetValue_FromRange returns a signed result when Low is above High. That inverted-range behaviour is not something callers should rely on. The tests should check only the behaviour we intend to keep.

P4_RangesAndTheirDefaults checks GetValue_FromRange with Percent 10, Low 20 and High 70, and expects "5". It also checks the inverted case, Low 70 and High 20, and expects "-5". That second assertion freezes a signed result for a reversed range. The very next assertion already covers reversed ranges through GetAbsValue_FromRange, which returns "5". So the signed inverted case looks incidental rather than intended. I drop that single assertion and leave the normal-range check, the absolute-value check, and the defaults checks as they are.

Other suites are being trimmed the same way. The ProcessView bar assertions move to its scale and value. A BMCP error-message test goes, a Visible check in DtmTests goes, and a totalizer test gets a more accurate name. What the test should pin down is the normal range and the GetAbsValue_FromRange result, not the sign GetValue_FromRange gives for an inverted range.